The view-item and vocal-sound-response classes (ViewItemsType, ViewItemType, VocalSoundResponsesType, VocalSoundResponseType) describe themselves to the LiquidTechnologies serializer in a different vocabulary from the rest of the scenario library. Their classes and child elements are tagged with no group or element kind at all. Their numeric and boolean attributes use the older conversion names UI4, I4 and Bool. These classes should declare themselves as sequences of elements and use the same conversion names as the other scenario types. Scenario files that contain view items and vocal responses should then load and save the same way every other part of the file does.

In this file, every generated class carries an XmlObjectInfo attribute that passes XmlElementGroupType.None and XmlElementType.None. The child element declarations also pass XmlElementType.None. These are DisplayName and the ViewItem collection on ViewItemsType, Keywords, Roles and InstructorProperties on ViewItemType, and the VocalSoundResponse collection. Yet each of these classes has an ordered set of child elements, and the ElementInfoSeqClsOpt and ElementInfoSeqClsCol attributes already say "sequence". So the class-level "None" contradicts what the members declare. The serializer probably reads member order and cardinality from these attributes, so a class that claims no group is at best inconsistent and at worst handled differently from its siblings.

The attribute conversions have the same problem. Key, ColorIndex, Delay_Seconds, Interval_Seconds and Volume_Percent use ConversionType.UI4, Repeat uses I4, and Queue and ClearQueue use Bool. The other scenario classes I'm touching at the same time use a single spelling: UInt for unsigned, String for strings, Sequence and Element for the class and member kinds. EnumEventType, CategoryType and ValueEventType are all being brought onto those names, away from a scatter of variants like XsString, type_string, IsUInt, NotInGroup, SequenceGroup and ElementOnly. Following the same scheme, I'll use Int for I4 and Boolean for Bool. This file is one more pocket of the old naming, and leaving it would keep the library split.

I could instead keep the old names working by giving the runtime enum aliases for UI4, I4 and Bool. That would just preserve two vocabularies and invite the next class to pick yet another one. Converging every declaration on one set of names is what the neighbouring classes are doing, so I do the same here. The class signatures, the XmlCommonBase base and the interfaces (IViewItemType, IResponseType, XmlObjectInterface, ICloneable) stay as they are. Only the metadata passed to the attributes changes.

I need to be careful to change only the kind and conversion arguments and nothing else. Several other arguments stay untouched: the default values ("0" for Delay_Seconds and Interval_Seconds, "100" for Volume_Percent, "false" for Queue and ClearQueue), the whitespace rule (Collapse), the validity property names, the namespace, and the two boolean flags in XmlObjectInfo (true/false for the collection wrappers, true/true for the item types). The class-level ConversionType.None also stays. Cardinality must not drift either. DisplayName is optional here (ElementInfoSeqClsOpt), even though CategoryType declares its DisplayName mandatory, and that difference is intentional per schema.

Beyond this file, anything else that still names UI4, I4, Bool or the None group/element kinds for a complex type probably needs the same treatment. Some files are also adjusting their using directives for the Conversions and WhitespaceUtils namespaces; this file uses fully qualified names, so it needs no such change. I'll grep the project for the old member names afterwards so that none survive, particularly in hand-edited classes outside the generated set.

A test should round-trip a scenario fragment through these types. The fragment should have a ViewItems element with Key, ColorIndex, a DisplayName and several ViewItem children, plus a VocalSoundResponses block whose responses set Delay_Seconds, Repeat (including a negative value, since it is a signed int), Interval_Seconds, Volume_Percent, Queue and ClearQueue. It should pin four things: child elements are read and re-emitted in sequence order; unsigned attributes parse as UInt32; omitted attributes report their declared defaults; and "true"/"false" map correctly to the boolean properties.